The naming in the QQ official content filter service doesn't match the rest of the C# code. A local uses snake_case (custom_list), another is a cryptic abbreviation (wl), and the ParseWords doc comment has a conversational aside that restates the rule just above it. Bring these in line with the usual camelCase, descriptive names, and trim the comment. Behaviour must stay exactly the same.

ParseWords trims each line of the custom text, splitting on '\n' and relying on Trim to drop '\r'. It collects the non-empty lines into a local called custom_list. If that list has any entries it returns it, otherwise it returns DefaultWords. IsWhitelisted reads _config.QQOfficialUrlWhitelist into a local called wl, returns false when that is null or empty, and otherwise loops over the entries. The snake_case name breaks C# local naming, and wl tells a reader nothing. The second sentence of the summary comment only restates, in chatty form, the rule the first sentence already gives: custom words fully replace the defaults. So I delete that sentence and keep the rule.

I rename to customList and whitelist rather than restructuring these methods. The logic is already clear, and a pure rename carries no risk of changing behaviour. That includes the cast to IReadOnlyList<string> on the fallback and the per-entry trim and lowercase of the whitelist. The same kind of tidy-up probably belongs in sibling services, such as the TTS socket code, where similar local names get clarified. The existing tests for ParseWords should still pass unchanged. They should pin down three cases: whitespace-only or null input falls back to DefaultWords, CRLF lines come back trimmed, and a non-empty custom list never mixes with the defaults.